TestNetworkFrame chooses its transport path from `type` only when built through the protected parameterless constructor. Frames built from a byte array, or with request and response callbacks, never make that choice, so they misbehave. Completion also fails if no input stream was produced. Every construction route should behave the same, and completion should cope with a missing stream.

Right now the protected parameterless constructor runs a switch on `type` that picks the transport, with the default branch going to the WWW path for anything outside 1 to 3. The public constructors taking `byte[]` or the two `Action<NetworkFrame>` callbacks only chain to the base constructor and have empty bodies. Since they don't chain to `this()`, they skip the switch entirely, so those frames never get a path set up. I'll move the switch into a private `PickByType` method and call it from all three constructors. Chaining through `this()` isn't an option because each public constructor already has to chain to its own base overload. Calling it after base also means `type` has been set by then, which probably matters for the byte-array case.

Separately, on completion the code builds a `BinaryReader` over `inStream` whenever `received` is non-null. If the request failed or took a path that never filled `inStream`, that null stream breaks the reader. I'll also require `inStream` to be non-null before building it. Tests should build frames through each constructor and check that the expected path is chosen. They should also complete a frame that has a `received` callback but no stream, and check that this doesn't fail and that `isDone` still ends up true.